The subscript and superscript font-size scaling divides the script size by the font's units per em, but the expression is cluttered with a redundant multiply by 1.0 and an unnecessary second cast. Simplify it so the intent is easy to read, keeping the resulting sizes exactly the same.

In the FontFamilyKind.Subscript and Superscript cases, size is scaled by the ratio of font.ScriptMetrics.SubscriptSize (or SuperscriptSize) to font.UnitsPerEm. The comment's example is 650 of 1000 units turning 10pt into 6.5pt. Today both operands are cast to double and the numerator is also multiplied by 1.0. Neither the multiply nor the second cast adds anything. Casting the numerator alone already forces floating-point division, because UnitsPerEm is promoted to double. Multiplying by 1.0 changes nothing in a double expression.

So I keep only the leading cast on the script size and drop the rest, in both branches. This keeps the expression readable while preserving the non-integer division that matters. Without any cast, an integer 650/1000 would truncate to zero. The result should be bit-for-bit identical, so nothing else needs to change. A test that checks 10pt with 650/1000 comes out as 6.5 in both branches would pin this down.